The app's view models hardcode full API addresses for calls such as picture upload and banner fetch, and some point at different hosts than others. Every request should use the single configured API base address, so switching environments no longer means editing each view model.

In this view model, the picture upload posts to a hardcoded absolute URL ending in /Account/UploadPicture, and the banner load builds another absolute URL ending in /Banner/Get. Other view models do the same, and some of them use a different host from this file. That drift is the problem: when the environment changes, each literal has to be found and fixed by hand, and any one that is missed quietly talks to the wrong server. Newer view models already build their URLs from an `apiUrl` value on the base view model, so I'll use that here rather than adding a per-file constant or another config lookup.

I need `apiUrl` to hold the base without a trailing slash, because the paths here begin with "/". I still need to check how it is set. The other view models with hardcoded URLs need the same treatment. A test should confirm that the upload and banner requests go to the configured base plus the same relative paths.